The sick-leave (istirahat) report page's action bar still uses an OK button and right alignment. Other report screens are moving to a shared set of action buttons and one horizontal layout. This page should match them so that its print action looks and behaves like the rest.

Right now the page sets up its action bar once, right after the block where it loads the student profile. It adds Edit (tied to "Rpt_Onay"), OK and Back, and sets the alignment to ActionBarAlignment.Right. The click handler uses OK to call printReport, Back to go to the previous or home page, and Edit for approval. The other report pages are being moved onto a smaller shared set of button types (Save, Print, Back, Custom1, Custom2) and ActionBarAlignment.Horizontal. If this page keeps OK and Right, it will look different from its siblings and may stop working if those older values are dropped.

So I swap OK for Save in two places: where the bar is built and in the switch. Both must change together, or the button fires a type that no case handles and printReport is never called. I could map OK to Print, but the sibling pages that used to have OK map it to Save, so I do the same here. I leave Edit and Back alone, since Back is already in the shared set. A test should check that clicking the Save button still runs printReport and that the bar renders horizontally.